The RBI field-name lookup tables are declared as one class, APIRBITypeHashTables, across more than one source file, and each table also needs its own hand-written static backing field. The declarations should form a single type that builds and is callable from tests. The tables must still be built on first access and reused. Component mappings must work in both directions, and one-way fields must stay one-way.

Today at least two files declare APIRBITypeHashTables as a plain class in the same namespace. Each file keeps its own list of private static Hashtable fields: the CUI, external, brittle-fracture, 885F, sigma-phase and temper-embrittlement fields in one file, and the inspection-planning, consequence, recommendation and equipment fields in the other. By the doc comments, each field stays null until its property is first read and is then reused. The getters take no lock, so two threads may each build a table. Callers also share the returned instance, so any change they make is seen by everyone.

I'm marking every declaration partial so the pieces compile as one type. I'm also dropping these scattered per-table fields from the declaration region. Before that, I need to check every getter in each partial file so that none still refers to a field that no longer exists. The other partial files not covered here need the same partial keyword. A test should pin the Component mapping in both directions: Metric_Flag maps from E2G but is absent from ComponentToE2G. It should also check with Assert.Same that repeated reads return the same cached table.